In the NAV native reader's editor, picking a variable for a query parameter does not work under Mono. Mono's combo cell in the parameters grid ignores DisplayMember and ValueMember. The drop-down therefore does not list variables by their qualified names, and the choice does not store the variable's ID. As a result the parameter mapping saved on OK, the SQL preview and later runs cannot resolve the variable. Under Mono, picking a variable should behave as it does on .NET: it should show User::Country and save its ID.

The parameters grid in the NAV reader editor uses a combo column bound to the variables list. It relies on DisplayMember showing QualifiedName and ValueMember storing the variable ID. On .NET that is enough. Mono's DataGridViewComboBoxCell ignores both members, so it lists the objects' shown text and writes that text back into the cell. The ParameterMapping then ends up with something other than the GUID, and preview and Run cannot substitute the value.

I don't want to change the column's data model or the saved mapping format, because .NET hosts already work with them. Instead I will patch the gaps at the grid's events. In EditingControlShowing I set the editing ComboBox's DisplayMember to "QualifiedName" so the list reads properly. In CellValueChanged on column 1, when the value equals a variable's QualifiedName, I swap it for that variable's ID. In CellFormatting on column 1, when the stored value is a known variable ID (readerData.VariableExists), I show GetVariable(...).QualifiedName. On .NET these handlers should be harmless: the value is already an ID, so the name comparison never matches and formatting only maps ID to name again. Replacing the value inside CellValueChanged fires the event again, but the new value is a GUID and matches no name, so it stops there. Null values are skipped during formatting. The handlers need to be wired up in InitializeComponent.

The test has to drive the grid the way a user does: set CurrentCell, BeginEdit, read the editing ComboBox's items, pick index 0, then EndEdit. It should assert that the drop-down lists User::Country and User::ModifiedSince, that the cell shows User::Country, that the preview contains = 'DE', that the saved ParameterMapping carries the variable's GUID, and that a fresh run returns the filtered rows.